On Mono, the voucher query form leaves stale text on its grid. If a user widens the form, the grid takes new columns to fit the width. If the user then moves the period list from Today down to Yesterday, the grid empties correctly, but a cell editor from before the resize stays visible. It still shows the date of the voucher that is no longer listed. That leftover text looks like data that is not there and misleads whoever is reading the query. Once a reload empties the grid, no cell text from earlier rows should remain on screen.

The grid's empty-state handling in sbrNoFocusWhenEmpty only deals with focus and the cell editors. When the grid has no focus, it turns the editors off through sbrCellEditors and later turns them back on. It works only on the editors that belong to the grid's current columns. On Mono's DataGrid, though, a form that calls ShowColumn while the grid is resized swaps in a new table style. The TextBox editors of the replaced columns stay in grd.Controls. They still show the cell they last edited, drawn over whatever rows were loaded since. Nothing hides them, so after the period drops to Yesterday and the view empties, the old date still shows.

My fix is to collect the TextBox of every DataGridTextBoxColumn across grd.TableStyles, then hide any TextBox child of the grid that is not in that set. I do this at the top of sbrNoFocusWhenEmpty, before the focus logic, so it runs on every reload regardless of focus. I could instead clear or remove the orphaned editors wherever ShowColumn rebuilds the style. That would mean touching each form that resizes columns, and removing controls from Mono's grid risks upsetting its own bookkeeping. Hiding them in the one shared reload path is narrower. Editors that still belong to a live column are left alone, because sbrCellEditors already governs them.

One edge case is that the live column's editor must keep showing its text when the grid has rows. So the check is membership in the current styles, not simply every TextBox.

The test builds an organization with one cash account, one transaction, and one voucher dated Today. It signs in as sa, opens frmVoucherQuery, and widens it by 200 so the columns are rebuilt. It then focuses pcbPeriod and presses Down twice. After each press it records the period text, the DataView count, and the text of every visible TextBox in the grid. It expects "Today: 1" followed by today's short date, then "Yesterday: 0" with no trailing editor text. It also expects no forms to have opened.